The private method `Cont` in `AssetsLoaderManager` is named too tersely. Readers can't tell that it resumes the scene transition once an interstitial ad is dismissed or skipped. It should carry a descriptive name so the ad-to-transition flow is easier to follow and maintain.

`Cont` has two roles. It is called directly right after the interstitial branch, per the comment "the transition continues right away whether or not an ad was shown". It also unsubscribes itself from `AdmobAdAgent.OnDismissScreenInterstitial`. After that it logs "continua dupa interstitial" and checks `continueTransition`. The short name hides both roles, so I want a name that says what it does: `ContinueAfterInterstitial`. This is a pure rename. The body and the `continueTransition` check keep their behaviour.

The key edge case is the event handler. The unsubscribe inside the method must use the new name, or it would fail to compile. Anywhere in the class that subscribes with `+= Cont` also needs updating, and I still need to check the rest of the file for those. Because the method is private, no outside callers should break. Since behaviour does not change, a test only needs to confirm that the transition still resumes once after an interstitial is dismissed and that the handler gets detached.